Two private helpers in the wardrobe code, SceneRootsOf and PayloadPackagesOf, are harder to read than they need to be. Each declares a result local, assigns it in every branch and returns it on the next line, so a reader has to follow the variable through the early exits to see what comes back. The same pattern appears in a few places in other files. I want these methods cleaned up so each branch plainly returns its value. Behaviour must not change at all: the same lists, in the same order, with the same empty results for missing paths.

Today SceneRootsOf declares a local typed IReadOnlyList<string> named result. It sets it to a one-element collection holding MainSceneRoot when that root is non-null and non-empty. Otherwise it sets it to a copy of CandidateSceneRoots. Both branches return the local right after setting it. PayloadPackagesOf works the same way with an IReadOnlyList<PayloadPackageFile> local, and it has four exits. The first is an empty array when ExtractedPath is set but the directory does not exist. The second is the sorted list of unitypackage files found under the extraction, ordered with OrdinalIgnoreCase. The third is an empty array when the archive path is null or the file is missing. The last is a single package built from the archive, named by MainScenePackage or else by the file name. The local adds nothing, because each assignment is returned at once.

I will return each expression directly and remove the locals. The one thing to check is the collection expressions such as [main], [.. list] and [.. detection.CandidateSceneRoots]. They now target the method's declared return type instead of the local's type. Both types are the same IReadOnlyList of the same element, so the compiler should choose the same concrete collection. The Array.Empty returns are unaffected. I am keeping the comments, since they still explain the branches: the main root winning, no fallback to the archive, and the case-insensitive order. The matching cleanups elsewhere, in the Header label extraction and the empty case-insensitive guid set in WardrobeService, follow the same idea.

No new tests should be needed. Existing tests should still cover a non-empty main root, an empty one falling back to the candidates (including an empty candidate list), a missing extraction directory, sorted package discovery, a missing archive, and archive naming with and without MainScenePackage.